With Essential Sound ducking on, music ducks under tracks marked Dialogue, but the ducking does not follow the Dialogue role. If a voice track is marked Dialogue after ducking is enabled, the music is never ducked under it. If the role is later removed, the old duck stays in the music's volume automation. Ducked tracks should be recomputed whenever any track gains or loses the Dialogue role. When no speech is found under the ducked tracks, the status line should say so instead of staying silent.

StoreEssential saves the derived rack and settings, gain and pan. It clears the volume envelope and calls EssentialDuckingChanged only when the stored track's own ducking flag switches on or off, and then only for that one id. A track whose type moves to or from SoundType.Dialogue does not touch the ducking flag, so nothing is re-derived. The ducked tracks keep whatever envelope they had: none after a voice appears, and a stale one after it goes away.

I will compare the previous settings' Type with the result's Type. If one is Dialogue and the other is not, the voice set has changed. In that case I clear the VolumeEnvelope of every track in EssentialDuckingPlan.Ducked and call EssentialDuckingChanged with null, which probably means "all ducked tracks", instead of the single id. Clearing first matters. When the role is lost, the re-derivation may produce no envelopes at all, and the old ducks must not survive that. Folding UpdateTrack over the ducked ids keeps this to one session assignment. The existing on/off path stays as it is, and the same trigger now covers either case.

The re-derivation drops empty envelopes. If nothing remains, it currently returns quietly. I want it to set the status "Речь под дорожками не найдена" and return early. An example is a Dialogue track that holds only silence. A test should cover the full cycle. Music is marked Music and ducking is enabled. Marking a noisy voice as Dialogue then gives a -15 point near one second. Resetting the voice empties the music envelope. Marking a silent track as Dialogue shows the new status and leaves the envelope empty. The test must let the deferred UI-thread work finish before it asserts.